On Mono, the ASN popup (frmPopUp_ASN) does not end its modal dialog when the user picks an entry: it only hides, so the caller stays blocked and the pick never reaches it. Choosing an entry should close the dialog and hand the chosen supplier values back to the caller.

Right now both selection handlers in frmPopUp_ASN copy the current row's cells, such as _Supplier_Name and _Supplier_Index, into fields and then set Me.Visible = False. On .NET, hiding a form shown with ShowDialog ends the modal loop. Mono's implementation does not, so the caller hangs waiting. The fix is Me.Close() in both places. Close ends ShowDialog on both runtimes, and a form shown modally is not disposed on close, so the caller can probably still read the fields afterward. The frmPackingBom_Popup handlers get the same change, and its comment is updated to say so.

One thing to check is whether any caller reuses a single frmPopUp_ASN instance or calls Show instead of ShowDialog. Closing a non-modal form disposes it, so that reuse would break. The Catch path stays the same. For testing, UI dialogs are hard to automate. The most I can pin down is that a selection closes the dialog and the supplier values are still readable after ShowDialog returns.